Two test classes that drive GeneXus web forms each read the page's fields on their own: the Atualizacao tests keep a private helper, and the AtualizacaoProgramada tests repeat the same pattern matching inline with slightly different rules. The copies have already drifted: one only takes text and hidden inputs and decodes names, the other takes any input. A fix to how fields are read has to be made twice, and the next form test would copy it again. I want one shared, consistent way for form tests to read a page's fields, used by both classes.

Right now the Atualizacao test class has a private static `Fields(string html)`. It collects every `<input ...name="x" value="y"` pair, with the value HTML-decoded, and then every `<select>` whose option is marked `selected`, keyed by the select's name. `Post` uses it to rebuild the form before posting, and the tests use it to check defaults such as ATUALIZACAOSITUACAO and ATUALIZACAOETAPA being "1", the lookup names filled in after ENTER, and the ids read back in UPD mode. The AtualizacaoProgramada test builds its form dictionary inline, with its own pair of regexes.

The problem is duplication that has already drifted. The programada version only matches `type="(?:text|hidden)"` inputs and also HTML-decodes the field name. The Atualizacao version matches any input where the name attribute is directly followed by the value attribute, and it leaves names as they are. Both parse selects the same way. Nothing in either copy is specific to its page, so they should not differ.

I'm moving the Atualizacao helper into `Site` as a public static `Fields`, next to `Get`, because every page test already goes through `Site` for HTTP. This needs `System.Collections.Generic`, `System.Text.RegularExpressions` and `System.Web` there. I'm taking the Atualizacao version as the canonical one, not the programada one. It already serves both the posting and the assertions, and its comment states the intent plainly: inputs by value, selects by their selected option. Then both test classes call `Site.Fields`, and their `System.Text.RegularExpressions` imports go away. `System.Web` stays in both, since `HttpUtility` still builds the POST body.

The edge cases come from the programada side, which is where behaviour actually changes. It will now pick up inputs of any type, not just text and hidden, as long as they have the name-then-value shape. For example, a checkbox or button with a value could now be posted where before it was skipped. Field names are no longer HTML-decoded. GeneXus names are probably plain uppercase identifiers, so that probably doesn't matter, but I should confirm it against the page. Select values are still not decoded, as before. The select pattern runs without Singleline, so `.*?` won't cross a newline between `<select>` and its selected option. That limit is the same in both old copies, so I'm keeping it and not widening anything here.

Beyond these two classes, I'll search the test project for other inline form-scraping loops and point them at the shared helper too. Any class that still defines its own `Fields` would shadow or confuse things. The `Post` helper in the Atualizacao class keeps working as before. It still overlays the given name/value changes, sets `_EventName`, and URL-encodes only the values when building the body.

As for tests, the existing ones are the check. The Atualizacao tests should still see "1" for situation and stage on INS, the version code and "Servidor " plus the code after ENTER, and the chosen version and server ids in UPD. That covers both the input and the select paths of the shared helper. The programada tests should still submit and get their expected pages back, which shows that the broader input matching doesn't post a stray field that breaks the form. If they fail there, that's the signal to look at which extra input is now being sent.